Two problems in working-copy handling and bookmark insertion. Opening the same template twice should give two separate copies in bin2 (letter0, then letter1), but the check for an existing copy does not reliably detect the earlier file, so a second copy can land on the first. Also, inserting documents at bookmarks takes one bookmark and one file per call. I want a single call that fills every "#ba…" bookmark from a folder, using the rest of the bookmark name as the file name, so templates can carry any number of inserts.

Every copy routine works the same way. It loops over a counter up to 200, or 9000 in the copy-name helper. For each candidate such as "bin2\\" + name + i, or "hdb\\" + template when restoring from hdb2, it tests File.Exists on a relative, backslash-joined string and copies to the first slot that reports missing. If that relative check does not resolve to the file that was really written, the first slot always looks free. Then open_hfilecopy keeps handing back letter0 and File.Copy with overwrite true silently replaces it. I will resolve each candidate with Path.GetFullPath before the existence check. I keep the relative string as the value that is returned and copied to, so callers and the returned names do not change. This is needed at every such loop and at every hdb/hdb2 restore check, not only the one the test reaches.

For insertion, the current insert_file_to_bookmark(bookmark, file, folder, ax) makes the caller know each bookmark. I will change it to take only the folder and the control. It should find each bookmark whose name starts with "#ba", insert folder\<rest of name> there, and leave no bookmark markup behind. A bookmark without that prefix, such as '끝', must stay for delete_bookmark to handle. Any remaining callers of the old four-argument form still need a look and an update.

The test should prove three things. First, two open_hfilecopy calls on "letter" return bin2\letter0 and then bin2\letter1. Second, after replacement, insertion from "book", and deleting '끝', the saved letter1 has fields t, p, e, n in that order: part sits at #bapart before e, and note at #banote after it. Third, the text reads 홍길동 님, 붙임, 알림, and no BOOKMARK text is left in the file.